The item-type and feature vocabulary shared between the workspace and the EDD service is being reworked to a new, simpler naming, but bit-enumerated variables still use the old names. They check key elements and resolved item types against the old names, and they read their valid bit masks from the old child type and feature. As a result they would reject or misread keys and masks built with the new names. Bit-enumerated variables need to accept keys addressing the whole variable or one bit, and to read and write single bits, under the new vocabulary.

Today `BitEnumeratedVariable` accepts a starting key of one or two elements. The first element must carry `ItemTypeEnum.BitEnumeratedVariable` and this variable's `ItemId`, and a second element must be a `BitEnumerationItem`, so a two-element key names one bit. The two value paths convert the input with `Convert.ToUInt32` and branch on whether the resolved item type is `BitEnumerationItem`. In that case the mask is the `ItemId` of the last key element. The list of valid masks is built by asking `GetChildReferences` for `BitEnumerationReference` children under a `BitEnumeratedVariable` and reading each child's `BitEnumerationInfo` feature. That query runs against the DD on every call.

The shared enumerations are moving to a generic vocabulary, and the surrounding code is being moved with them. Records move to `Record`, `Members` and `Member`. Range validation moves to `MinMaxValues` with `Value` and `MaxValue`. Names now come from `SymbolName`. If this class keeps comparing against the old members, keys built elsewhere with the new names probably fail `ValidateItemType`. The bit branch would also never be taken, so a bit write could be treated as a whole-variable write. So the whole variable becomes `Variable`, a single bit becomes `Bit`, the children holding masks become `BitEnumerations`, and the mask is read from the `Value` feature. I considered keeping the old member names as aliases, or mapping between the vocabularies at the EDD boundary. Either way there would be two names for one concept, and the validation and resolved-type checks could quietly disagree. A clean switch in every comparison is easier to reason about.

The structure stays as it is: the same key counts, the same `ItemId` check on the first element, the mask still taken from the last key element, and the same `Convert.ToUInt32` on the feature value. Only the names change. The comment above the mask query still mentions `BitEnumerationInfo` and should be reworded. The other consumers of these enumerations (records, range validators, workspace quality handling) have already had the same sweep. Any remaining references to the old members elsewhere still need a look.

Tests should pin down several cases:
- A one-element key `[Variable, ItemId]` and a two-element key ending in a `Bit` element are accepted.
- A wrong `ItemId`, or a second element that is not `Bit`, is rejected.
- Setting through a `Bit`-resolved identifier changes only the masked bit.
- Setting through the plain variable replaces the whole value.
- The valid-mask list matches the `Value` features of the `BitEnumerations` children returned by the EDD service.